In ScoreResultsUIScript, the field that holds the "FinishResultsButton" is named as if it were a skip button. That misleads anyone reading or maintaining the results screen. The field's name should match the button it refers to, and behaviour should stay exactly as it is.

ScoreResultsUIScript keeps a private ObjectButtonScript field called m_skipButton. It assigns that field from UIHelperScript.GetButtonGlobal("FinishResultsButton") and hooks OnButtonPressed to its onPressedDelegate. Nothing about that button is a skip, so the name suggests a feature this screen doesn't have and hides what the field really is. I'll rename it to m_finishButton so it matches the lookup string and the field's purpose. I'm keeping the GameObject name "FinishResultsButton" as it is, because changing the string would mean changing scene or prefab data for no gain.

The field is private, so the rename only affects this class. I still need to search the rest of the file for every other use of m_skipButton, for example in OnButtonPressed or in teardown code that removes the delegate, and rename those too, or it won't compile. Runtime behaviour should not change. A quick manual check that pressing Finish on the results screen still closes it is enough.